FigTouchable has two touch-input problems. A button with no parent transform throws when its hit area is computed, because the size calculation always reads the parent's scale. A touchable whose touchableInputLayer changes while it is registered also leaves a stale registration behind: unregistering uses the current layer, not the one it was registered on, so the old entry stays with the input manager and can keep stealing touches. Root-level buttons should be hit-testable with an implicit parent scale of 1. Changing a touchable's layer and then disabling and re-enabling it should leave it registered only on the new layer.

In the hit test, FigTouchable takes the BoxCollider size and multiplies it by its own localScale and by transform.parent.localScale. When the parent is null, that dereference fails. A button placed at the scene root is legitimate, so I treat a missing parent as a scale of 1 rather than requiring every touchable to have a parent. The explicit ternary on transform.parent keeps the existing "own scale times parent scale" rule unchanged for parented buttons.

Registration has its own problem. TouchRegister registers with FigInputManager under touchableInputLayer, and unregistering sends whatever touchableInputLayer is at that moment. If game code moves a button to another layer while it is registered, the manager is asked to remove it from a layer it was never on, and it stays live on the original layer. One option is to make the layer a property that re-registers on assignment, but that changes the public field and its callers. It is simpler to remember the layer in a registeredLayer field inside TouchRegister and to unregister from that. The manager then always gets back the key it was given. The field needs declaring alongside registered.

The tests cover both fixes. In the input test, a "Solo" button created with no parent must answer IsBeingTouched2 at its own position, next to the parented Play button. In the layering test, I keep a reference to the Over button, which sits on the Dialog layer above Under. I move it to World, then toggle its GameObject off and on so it unregisters and re-registers. A touch at the shared point must then reach Under, which shows the Dialog-layer entry is really gone. This probably depends on enable/disable driving TouchRegister and the unregister path, which is worth confirming.